A few local variable names in the session and logging code are misleading. A TimeSpan local is named `TimeSpan`, the same as its type, and the %PROGRAMDATA% path sits in a variable called `ProgramDate`. Both make the code harder to read and easy to misread. I want clearer names with no change in behaviour, so later maintenance of these spots is less error-prone.

In UpdateDuration and IsExpired, the difference `Current - Date` goes into a local called `TimeSpan`. Expressions such as `TimeSpan.TotalSeconds` then look like static member access on the type, even though they read the instance. I'll rename the local to `Elapsed`, which says what it holds: time passed since the session's start. The logic stays as it is. UpdateDuration still truncates TotalSeconds to long before adding 10, and IsExpired still returns true only when TotalMinutes is strictly greater than 1440. The comments already describe exactly that, so they can stay. In Initialization, `ProgramDate` looks like a typo for `ProgramData`, the environment variable it expands, so I'll fix the spelling. The Path.Combine call and the directory creation are untouched.

All three names are locals, so nothing outside these methods depends on them and no other file needs changes. There is no new behaviour to test. Any existing tests around session expiry at the 1440-minute boundary and duration rounding should pass unchanged, and a clean compile confirms nothing else referenced the old names.